When the connection drops, the app keeps stacking "connection lost" warning pages: each disconnect event pushes another one, even if a warning is already on screen. Tapping "Atualizar" on the warning opens a brand-new main page on top instead of going back. Every new main page also adds another ad handler and another five-minute ad timer, so these pile up with each retry. Separately, tapping a share link whose URL lacks "?txt=" shares a mangled piece of the URL. Wanted: one warning at a time, retry returns to the original page, ad behaviour doesn't multiply, and share links without text share nothing.

Right now the MainPage constructor does three things that should only ever happen once per app. It subscribes Current_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged. It attaches an anonymous lambda to CrossMTAdmob.Current.OnInterstitialLoaded that calls ShowInterstitial. It starts a Device.StartTimer that reloads the interstitial every five minutes and returns true forever. Both CrossConnectivity and CrossMTAdmob are shared singletons. PerdaDeConexao's "Atualizar" button pushes a new MainPage, so every retry adds another connectivity listener, another interstitial handler and another repeating timer. The connectivity handler itself pushes a PerdaDeConexao on every disconnect event, with no check for a warning already showing.

The cleanest fix for the connectivity side is to tie the subscription to visibility. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. When the warning page is pushed, MainPage disappears and stops listening, so a second disconnect event has nothing to react to. Only one warning gets pushed, and I don't need a flag for it. Then "Atualizar" should PopAsync back to the existing MainPage instead of pushing a new one. When MainPage reappears, it resubscribes and its OnAppearing already checks IsConnected again, so the web app reloads from the root page. The stack goes back to a single page.

The ad pieces can't follow the page lifecycle the same way, because they are per-app concerns. The inline lambda can't be removed, so I'll switch to a static named method, MostrarAnuncio. The constructor will remove it and then add it, which leaves exactly one subscription however many MainPages get built. Device.StartTimer can't be cancelled from outside, so a static bool guard that starts the timer only the first time is the simplest option. A per-instance field wouldn't work, since each new page would start another timer.

In the navigating handler, IndexOf("?txt=") returns -1 when the marker is missing. Substring(IndexCFG + 5) then becomes Substring(4) and shares the URL from its fifth character. I'll return early when the index is negative. e.Cancel is already set above that point, so the navigation still stays blocked.

For tests, calling Current_ConnectivityChanged directly through reflection would skip the subscription, which is exactly what's changing. The test should raise the plugin's own ConnectivityChanged event instead, the way the device would. It should fire a disconnect twice and assert the stack stays at two pages: the root plus one PerdaDeConexao. The Atualizar test should assert that after the click the stack holds a single page and the root page's browser gets a Source again. The old expectation of three pages, with back returning to the warning, has to go.